The test code sets up a connected image builder in more than one place by repeating the same login, construction and depot-connection steps, and builds the sample depot URL by hand. Test setup should come from the shared test helpers, so that any change to how a builder is prepared happens in one place.

Right now the ImageBuilderTests constructor logs in through ServiceManager.Login, builds an ImageBuilder from a dictionary mapping the server UUID to the retrieved ServiceInstanceContent, and connects the depot. It also builds its own file URIs for index.xml and addon-index.xml from BaseDirectory. The summary test elsewhere repeats those steps almost line for line, using Support.DepotUrl() for the URL. Copies like these drift apart over time.

I'm adding a Builder(service) helper to Support that logs in, constructs the builder, connects DepotUrl(), and returns it. I'll point both callers at it, and switch the Depot and AddonDepot fields to Support.DepotUrl() and Support.DepotUrl("addon-index.xml"). I still need to check that DepotUrl with a file name gives the same absolute URI the hand-built Path.Combine version produced. Login order stays the same: it still runs before RetrieveContent. The existing tests should keep passing unchanged, which shows that setup behaves as before.